CastleMainManager no longer builds against the rest of the project. GameServer is now a class whose members are reached statically, not a namespace. Its success result is now named SUCCESS. The GPS check-in flow lives in LocationManager. Several old namespaces and aliases at the top of this file point at things that have moved.

Castle replacement is also wrong. Choosing a castle from the building list should free the old castle's cells, hide it, and place the new castle where the old one stood. Today that path is keyed to the empty item type, not the castle, so it never fires for castles.

The top of this partial still imports GameServer as a namespace, plus GameServer.Packet.Shop, m_menu and m_chara, and keeps a set of aliases: RDH, RDHTypes, RDHTownAutoBuild, TOWER_MINIMUM_NUM, BADGE_COUNTER, TUTORIAL_BADGE and PRIZE_TYPE. The sibling partial already uses `using static GameServer`, and the new LocationManager calls GameServer.Location.Checkin directly, so GameServer is a type now. I'll switch to the static import and drop the stale namespaces and aliases. The lottery block still refers to RDHTypes.Player, so I need to confirm that name resolves without the local alias before I delete it.

Two references follow the renames. The lottery callback compares its code with GameServer.eResult.RESULT_SUCCESS. The sibling partial now matches eResult.SUCCESS, so the same value must be used here. If it isn't, the player parameters that should only update on a successful result stop compiling, or could be misread. In the eLocation state, the manager polls m_LocationManager.GetState() against CastleLocationManager.eState.eEnd. The flow's enum is now LocationManager.eState and it ends at eEnd, so I'll point the comparison there. The estate display refresh after check-in is unchanged.

The real behaviour bug is in the two checks on listState == eBuildingAnswer. The first frees the current castle's cells and hides it. The second sets the new object's grid position to the castle's and registers it as the next castle. Both test building.m_Item against eBuildingItem.eNIL. That is the empty item, so a real castle falls through to the ordinary building path and lands wherever it was dragged, while the old castle stays put. I'll test against eCastle in both places so the pair stays consistent. Changing only one would free the cells without moving the new castle, or the reverse. An alternative would be checking the building's category or asking BuildingObjectManager, but the item enum is what both blocks already use.

A test should pick a castle from the list and check three things: the old castle's cells become placeable, the new object sits at the old grid position, and it is registered as the next castle. A non-castle building should clear that link. The lottery path should update the player only on SUCCESS, and finishing a location check-in should trigger the estate refresh.